The horn handles one refuel or charge press for the player's last vehicle, and that press logic lives inline in the horn branch of the tick handler. Another press path in the same file carries its own copy, and that copy never checks the helicopter hint, so on that path a press with only the heli hint showing does not start refueling for vehicles outside types 6, 7 and 8. Pressing the custom refuel key or the horn should start and stop a refuel or charge the same way, helicopters included.

Today the horn branch does the whole press by itself. It checks VehicleType of the last vehicle, where type 0 ignores the press. Type 6 only charges: a press starts a fast charge on the Ecar hint or a slow one on the hybrid hint, which also records dhour, and a press while charging and sitting in the vehicle stops it. Types 7 and 8 first try the fuel hints, clearing KeyDown only when one matches, then fall through to the same charge steps. Every other type sets Disabled on any fuel hint, always clears KeyDown, and on a later press clears Disabled and restarts the engine.

The second copy in the same file is where the bug sits. In its branch for other types it checks DriverHintShown, BlipIn, BlipOut, Plane and Methanol but not DriverHintHeli. On that path a press at a heli pad, with only the heli hint showing, sets nothing, and the refuel never starts. The two copies have drifted apart, and this is the visible result.

I want one place that defines what a press does. I will lift the horn's block into a Sub, PressToRefuel, and have the horn branch call it. I will keep the body exactly as it is: the order of checks, where KeyDown gets cleared, and the comments explaining why one press cannot both start and undo an action. The doc comment says it serves the horn and the custom refuel key. I will not rewrite the six near-identical hint checks into a loop here, because clearing KeyDown inside each check in the 7/8 branch but after the block in the else branch is deliberate and easy to lose in a refactor. The remaining copy further down gets the missing DriverHintHeli check, matching its siblings: it sets Disabled and clears the hint, with no KeyDown reset inside, since that branch resets it after the block.

The edge cases live in the KeyDown handling. In types 7 and 8 a fuel hint must consume the press so the re-enable step and the charge steps skip it. With no fuel hint the press must reach the charge start. Stopping a charge requires IsInVehicle, while starting only looks at LastVehicle. FastCharge keeps its value on stop, and only the slow path sets dhour. Only the else branch sets EngineRunning on re-enable. Moving the code must leave all of this alone, and Game.Player.Character.LastVehicle is still read fresh at each step.

Something still has to call PressToRefuel for the custom key, probably a key-down handler that sets KeyDown and calls it when the custom refuel key is enabled. I need to check how that handler and the horn gate interact, since with the custom key on the horn should do nothing. I also need to look at whether the second copy should eventually call the shared Sub too, instead of staying a separate copy.

Tests should pin the behaviour through both entry points. At a pump in a sedan with the custom key enabled, the horn leaves Disabled false. A press of E sets Disabled, a second press clears it, and afterwards the engine is running and the tank is higher. With a charging SUV such as iwagen at a charger, E starts Recharge and a second E stops it. The horn path should still refuel with the engine off until the tank is full. A helicopter at a heli pad, pressing through the path that was missing the heli hint, should now set Disabled.